The property on the CCS calibration settings that holds the expected current for DAC code 255 has a confusing name, ExpectedUa0255. It reads as if it belongs only to channel 0 or is some "0–255" range value. In fact it is the single expected value used for both channels, and it maps to the JSON key "255_expected_ua". Please give it a name that matches its siblings, ExpectedUa0 and ExpectedUa127. Every check that uses it should still compare against the same configured value, and the JSON format must stay the same.

The CCS settings class exposes expected currents in microamps for three DAC codes. ExpectedUa0 and ExpectedUa127 follow a clear pattern, while the 255 one is called ExpectedUa0255. It is bound through JsonProperty to "255_expected_ua". The check list uses it twice, for "Ccs 0 255" and "Ccs 1 255", each time through WithinToleranceInclusive with CurrentTolerancePct. So the stray "0" in the name is just noise. It makes a reader wonder whether channel 1 is being checked against a channel-0-only value, which is not the case.

I'll rename the property to ExpectedUa255 and update both call sites in the check list. The JsonProperty attribute stays "255_expected_ua", so existing settings files deserialize exactly as before. That is the main reason a plain C# rename is enough and no serialization migration is needed. I won't add a separate channel-specific expectation. The doc comments say one tolerance applies to all six readings, and the existing structure shares the expected values across both channels.

Other code in the project may still reference ExpectedUa0255, such as tests, UI bindings or reflection-based lookups, and I still need to search for it. A compile will catch direct references but not string-based ones. A test should deserialize a settings JSON containing "255_expected_ua" and assert that ExpectedUa255 is populated. It should also confirm that both 255-code checks pass for a reading at that value and fail outside CurrentTolerancePct.